The string resource keys used to label the VMAX file-type modal are named inconsistently with the rest of the app. Some are generic caps constants, and the same button text goes by several names, like BUTTON_CANCEL, Cancel and BUTTON_TEXT_CANCEL. Keys should follow one predictable naming scheme, so lookups are easy to find and shared button labels have a single source.

Right now the VMAX file-type service builds its view model from keys like WARNING_VMAX_CHEVRON, TEXT_TTP, TEXT_BTP, BUTTON_CANCEL and BUTTON_CONTINUE. Other services point at the same cancel and continue text through different names, so the keys in StringIndex are probably duplicated or drifting. I'm moving to a convention in which screen-specific strings are prefixed with the view they belong to, such as VMAXFileType_WarningMessage, VMAXFileType_TTPLabel and VMAXFileType_BTPLabel. Shared button labels go under a GenericButtonText_ prefix. Renaming in place is cleaner than adding aliases, which would keep the duplication alive.

The renamed enum members and their resource entries have to exist, and every other caller of the old names needs updating in the same pass. That includes the AD, Unity, date-range, add-array and loading services. Otherwise the build breaks. The displayed text should not change, so a test should resolve each new key and check that it returns the same string the old key did, especially for the merged cancel and continue entries.